Another view shows its clock and should also show which transponder is currently in the reader's field. Today it cannot, because the reader control keeps that value hidden. The other view needs read access to the current transponder so it can refresh its display on every update.

In ucLeser the current transponder sits in _CT, a private string that starts as string.Empty. The other view already has a HandleCT method that parses a line in the same "CT…" form the reader answers with. It also holds a reference to the control as _UCLeser. So the only thing in the way is visibility. I'll make _CT public, keep its initial value, and group it with the other public state fields such as _ErrOccured and the ManualResetEventSlim members. I'll add a comment saying that "" means no transponder. A property or an event would be cleaner, but the class already exposes public fields like _ErrOccured, so a public field fits the existing style.

In the other view's periodic update, after the clock refresh, I'll call HandleCT("CT" + _UCLeser._CT). An empty value then gives a bare "CT", and HandleCT probably needs a check that it treats this as "no transponder". A test should confirm that both the empty and the filled cases display correctly and that the value is refreshed on every tick.